When a stave is inserted (Insert > Stave) into a score that has a volta, the new stave should carry the volta number as well as its bracket, just as the existing staves do. Its number should also stay linked to stave 1's copy: deleting the number in stave 1 must remove it from every stave and leave the brackets in place. Otherwise the staves drift apart and the volta reads differently from one stave to the next.

For the export context, the mark filter keeps a TextMark only when its TMType is TEXT, so a volta number is dropped wherever that context applies. I probably need to follow the Add Stave copy path to confirm it goes through this filter, but that would explain why the new stave gets no volta number. The fix is to keep TextMarkType.Volta alongside TEXT there. The brackets are kept either way, so the filter's comment should say that volta numbers are kept with their brackets.

Keeping the number is not enough. Under new UIDs, Ser_HookupSync links a copy to nothing. The one exception is Voice_CopyIntoSameMuso, where in pass 1 the copy still carries its source's UID and joins it. I widen that exception to Voice_CopyIntoNewMuso, but only when TMType is Volta. I think that context is what Add Stave deserialises under, though that needs checking. Widening it for every text mark would link plain text that a user copies into a new muso, and that should stay independent. Limiting it to volta numbers keeps that behaviour, and the doc comment should name the Add Stave case.

The test builds a four-bar score with one stave and a volta. It then runs AddMusicians_US inside the same undo and safe-action steps that Insert > Stave uses. After that, the volta pattern should be identical in both staves. Next it selects bar 2's volta text through NoteModifyingPanel.GetSiblings and calls Delete. It checks that the number is gone from both staves and the brackets remain, which shows the link is real and not just a matching copy.